The idle and sitting actions carry a cached Animator field, a lazy lookup helper and null guards, so a character without an Animator is silently skipped. Simplify them so each call uses the object's own Animator directly, and a missing Animator shows up as an error.

Right now `Stay` and `Sitting` both go through `GetAnimator`. It fills the private `anim` field on first use, because callers may arrive before `Start` has run. Each method then touches the Animator only if the lookup returned something. The result is a field, a helper and two guards just to set "Speed" to 0 or "Sitting" to true. If the Animator is missing, the call quietly does nothing, which hides setup mistakes. I drop the field and the helper, and call `gameObject.GetComponent<Animator>()` inline in each method. Keeping the cache but removing the guard would still leave the lazy-init machinery behind for no real gain.

The parameter names and values stay exactly as they are. The one behaviour change is that a missing Animator now throws instead of being skipped. A test should check that `Stay` sets "Speed" to 0 and `Sitting` sets "Sitting" to true, including when either is called before `Start`. The `Busted` update is being simplified in the same spirit, and its references probably need a look to confirm they are assigned before use.